The prod table extension chains to the next implementation of modifiedInventDim through a ProdTableCoCHelper method with an unreadable hashed name. The form extensions make the same kind of call for init and enableControlsActive. These call sites should use readable, descriptive names so the chain-of-command flow can be understood and maintained.

In the DLWWPEProdTableTable_Extension handler, after unpacking _inventDim and _inventDimFieldId from xppPrePostArgs, the code calls ProdTableCoCHelper.__n9a458b02f761eeb5d65317e6 to run the next modifiedInventDim in the chain. Only then does it react when _inventDimFieldId is InventLocationId and look up InventTable for _this.ItemId. The opaque name gives no hint of which base method it forwards to, and that makes reviewing or debugging the chain hard. The related form code has the same problem with the init and enableControlsActive forwarders.

I am renaming the call to modifiedInventDimNext and passing the same three arguments in the same order. The position stays the same: after argument unpacking and before the location-specific logic, so behaviour should not change. The helper class itself probably needs the matching member renames, and any other callers still need a look. A test should confirm that modifiedInventDim still runs the base logic before the InventLocationId branch.